There is no start screen or level map to reach the game through. Getting into a level relies on a scripted helper that only mimics what the map would do. Because of that, none of the real entry flow can be exercised: choosing a level, seeing its stars, being refused a locked level, unlocking one by watching a video, or being sent to the map and its shop when the bow's range is too short.

Please build the start view and the normal and super level maps as real scenes. The start view needs Play, Shop, Daily and Settings. Each map needs a button per level and Back navigation, and the normal map needs a way into the super map.

Right now Scenes builds a scene's UI by name: "init", "loading" and the rest. There is no branch for "start", "map" or "supermap", so anything that goes to those names gets no view at all. In its place, Scenes has a static Play(int n). It checks IsLevelUnlock or IsSuperLevelUnlock, sets GameShare.CurMode, loads the LevelInfo from "levels/" or "superlevels/", copies the saved record into GameConfig and sends Msg_GoTo "game". That is the map's behaviour living in the wrong place. It also skips everything a player actually touches, such as the locked-level video offer and the map opening the shop on its equipment layer.

I'll move that logic into a real ViewBigMap MonoBehaviour and remove Play from Scenes instead of keeping both. Two copies of the unlock-then-play rule would drift apart. The new "start" branch adds a ViewStart and wires Play, Shop, Daily and Settings to it. The "map"/"supermap" branch builds either ViewBigMap or ViewSuperMap on a view. It creates an inactive "Level" item with a Text and a Button, which the map copies into Level1, Level2 and so on, and adds a Back button. Only the normal map gets the "Super" button and assigns superBtn. ViewBigMap.Start hides or shows that button, while ViewSuperMap has its own Start that never touches it, so leaving it null on the super map is fine as long as that stays true. The template has to stay inactive and keep the bare name "Level", so the per-level lookup by "Level"+n never hits it.

The tests need navigation helpers to reach the game and the map in place of the old "play N" command. Those helpers live in the test harness, which still needs updating. The tests should pin down several things. A locked level's button offers the unlock video. The video callback, with videoPos set to "unlocklevel", unlocks the level and refreshes its label. An unlocked level starts the game in the right mode. A super level test first unlocks 1001 so the super map is reachable.